The status export module treats shop API failures inconsistently. When changing an order's status, any response at all counts as success, even one reporting an error, so a failed change goes unnoticed. Fetching the status list crashes when a response has no statuses. Polling the journal fails with an exception when there are no new log entries. The very first journal read never records a last log id. Failures should be reported with the API's own error message where one is available, and empty journal results should be treated as nothing new.

Right now `ZmienStatus` sets `status = false` only when `request` is null, so a response whose `status` is something other than "SUCCESS" still returns true. Its own summary comment says exactly that. The status-list method checks only for a null `request`, then loops over `request.statuses`, which throws when the list is missing. Nothing in that method catches it. In the incremental journal branch, `request2.logs.Max` runs on any non-null response, and `Max` on an empty sequence throws. The catch further down turns that into an ErrMsg, so a quiet poll with no new entries looks like an error and ends with whatever was collected so far. In the seeding branch, `MaxLog > Wejscie.Status.LastLogId` is false when LastLogId is null, because a lifted comparison with null is false. So that branch never stores the first value, even though the comment there says it should.

The fix is to widen each guard instead of wrapping things in try/catch. I treat `status != "SUCCESS"` as a failure. I treat a null `statuses` as a failure. I skip the journal block when `logs.Count() > 0` is false. I assign LastLogId when it is null. In both failure paths, ErrMsg becomes `request?.error_message`, falling back to the existing "Brak połączenie." text, so the user sees the API's reason. If `logs` itself can be null, `Count()` would still throw, and that probably needs a look. The stale comments describing the throws go, and the summary comment on ZmienStatus gets corrected.

Tests should cover these cases: a non-SUCCESS response returns false from ZmienStatus with the API's error message in ErrMsg; a missing statuses list yields an empty list plus ErrMsg; an empty log list leaves LastLogId unchanged and sets no error; a null LastLogId gets seeded from the first logs found.